The tests for the Distributor Division Verification Details page (Linking 3840, add mode) do not cover a save of a distributor/division pair that already has a verification record. They cover a good save and a save with no distributor or division chosen, but nothing guards against a second row for the same pair. The wanted behaviour is that such a save is refused with the "Same entry already exist" message and the table still holds exactly one row for the pair. This keeps the listing on part 063 free of duplicates, and a later edit to the save path should not be able to break it unnoticed.

Part175Tests currently drives the add mode of DistributorDivisionVerificationDetails.aspx through the menu. It posts btnUpdate with ddlDistributor, ddlDivision, chkIsValidated and lblFromDt. It checks that a good save closes the window and stores IsValidated and ValidatedFromDate, and the header comment says a save with no distributor or division is refused. There is no check for a duplicate pair. If the page ever lost its existence check, DistributorDivisionVerification would gain a second row for the same DistributorId/DivisionId, and 063's listing would show it twice. I want that behaviour pinned down by a test of its own and written into the class comment.

The setup copies the happy-path test so the page sees the same data. That means a UserAreaMapping row for the test user's top area, an AreaParentList row linking the area under it, an active PDistributor in that area, and a SubGroupMaster row with GroupId 'DIVISION'. On top of that I insert a DistributorDivisionVerification row for the pair, with IsValidated 0 and a date of 2019-06-05. The fresh NewId values and the tag in the names keep it from colliding with other tests or with real data. I could instead save twice through the browser. A direct insert is simpler, though, and it keeps the test about the refusal, not about whether the first save worked.

The assertions are two. First, the response to the second post contains "Same entry already exist"; that is the page's wording and I match it as written. Second, COUNT(*) for the pair is still exactly 1. The count matters because a page that shows the message but inserts anyway would otherwise pass. I post chkIsValidated as on even though the stored row has IsValidated 0, so the post differs from the existing row. The refusal should hang on the pair alone, not on the whole row matching. I don't assert that the stored row stays unchanged, only that no second row appears.

Cleanup goes in finally and matches the happy-path test: it deletes the SubGroupMaster division and the UserAreaMapping for the top area. The rows in PDistributor, AreaParentList and DistributorDivisionVerification probably need deleting too. I still need to check whether the existing cleanup or some cascade handles them, and match whatever the other test does. Beyond the new test, only the header comment changes, to say that a pair already there is refused.